On Mono, changing a channel's mode in the channel editor grid does not update the IF bandwidth choices. For example, switching a row to DMR should offer the FM-style list and default IF to 15KHz, as it does on .NET. The editor should behave the same on both runtimes.

In the CellValidated handler for the mode column, I read the cell's Value into strControl. I then compare it against the FM and digital modes ("FM", "DMR", "P25" and the others) to replace the DataSource of that row's IF cell and choose a default from it. On .NET, Value already holds the new mode by the time this runs. Mono raises CellValidated while the edit is still being committed, so Value is still the old mode, and the IF list for the old mode is rebuilt.

I'll read EditedFormattedValue instead. On both runtimes it holds the mode the user just chose. I prefer this to deferring the handler or re-reading the cell later, because it is a one-line change that keeps the flow as it is. The rest of the handler already works with the text that appears in the grid, so the formatted value matches what the comparisons expect. A test should switch a row's mode to DMR by typing it in and then check that the IF cell shows "15KHz".